The treatment plan list view model wires its new, edit, print and share buttons to review and plan-edit commands that do not exist in this program, so the code does not build. It needs to compile while keeping delete and close working and leaving the unsupported buttons inert.

The constructor of TreatmentPlanListViewModel points NewPlanButton at ReviewCommand.CreateReturnLab, EditPlanButton at ReviewCommand.CreateApproved, and PrintPlanButton and SharePlanButton at PlanEditCommand.CreatePrint and CreateShare. Lab return and approval, printing and sharing have no command, handler or server call in this program, so these references fail to resolve. DeletePlanButton uses PlanEditCommand.CreateDelete. That factory is being added to PlanEditCommand alongside this work, building a PlanEditCommand with ViewerEditType.Delete for the active plan. So delete can stay wired, along with InteractableToggle and CloseButton.

I could write empty or stub factories for the four missing commands. That would invent behaviour with nothing behind it, so I'd rather leave those buttons without a clickCommandFunc. I'll comment out the assignments and explain why, so they are easy to restore if the features arrive. I still need to check how a button behaves when clickCommandFunc is unset. It should probably do nothing rather than throw. A test should confirm the view model builds, that delete issues a Delete edit for the active plan, and that clicking the unwired buttons is harmless.